When Form8's stored (default) settings are reloaded, the model and notch it shows are not the ones that were loaded. Setting the power supply relists the models and selects the first one, so the saved model and notch are lost. The reload should bring back exactly the saved model and notch, so that the calculation runs on what the user had chosen.

Get_Setting_DEF sets G_Start to 0, restores the stored values, and then searches ctlModel(0) for an entry equal to G_Cal_Model. Earlier in the routine the power supply is applied. That relists the models and selects the first one, and selecting a model writes G_Cal_Model and G_Cal_Notch. So by the time the search runs, G_Cal_Model already names the first listed model, and the search lands there. strNotch is also taken only after the power supply has been applied, so it may already hold the overwritten notch.

I will capture both values into locals, strModel and strNotch, at the very top, before anything can overwrite them. The model search then compares against strModel, and G_Cal_Notch is put back from strNotch before the notch search, as it is now. This is simpler than stopping the power supply handler from selecting a model, which other paths probably depend on. If no entry matches, the list index is left unchanged, and the last matching entry still wins. A test should load settings that use a non-first model and notch, call the routine, and check that G_Cal_Model, G_Cal_Notch and both combo selections keep the loaded values.